When a unit runs nearly flat along a wall, the nudge that stops it from bouncing endlessly between walls misbehaves. Moving downward, it speeds the unit up instead of keeping its speed. A slow unit can end up with a NaN velocity. Destroying a Ninja whose entity no longer has its hero component also fails. Bounces should keep the unit's speed and never produce NaN.

The nudge keeps the vertical speed's sign and adds 1 to its size. It then rebuilds x as the square root of x² − 2y − 1. That only keeps x² + y² when y is not negative. For a negative y, the new y² grows by 2|y| + 1, but the formula subtracts 2y, which is negative, so the speed goes up. For (8, −0.5) it gives x = 8 with y = −1.5. The correct term is 2|y|. A radicand below zero also gives NaN, which then spreads through the physics. Clamping it to 0 with Mathf.Max makes a slow unit move straight vertically rather than break. The same formula is copied into the Juggernaut, Kamikaze, Stormcaller, Poison Ivy, Hotshot and generic unit controllers, so each one needs the same fix and, where it mentions NaN, its comment updated.

Separately, OnDestroy calls RemoveNinjaHero without checking for the component, which probably throws if it was already removed. I'm guarding it with a hasNinjaHero accessor on the entity. Juggernaut gets the same guard through hasJuggernautRemainingDamage. Tests should touch the left wall with (8, −0.5) and expect (√62, −1.5). A slow (0.5, −0.01) should give (0, −1.01), with no errors logged.